The Blender script is hard to follow because several locals have cryptic names. The raycast results are called `rs` and iterated as `i`. In the crush-progress logic, `num` and `t` hold the stage reached and the ticks into that stage. Anyone reading the stage-boundary checks or the overlap test has to decode them first. I'd like these variables renamed so the code explains itself, with the explanatory comment kept in step. Gameplay behaviour must stay exactly the same.

Two spots in the file are hard to read. In the overlap check, `Physics2D.RaycastAll` with a zero-length ray gathers every 2D collider at `pos` into `rs`. A `foreach` over `rs` with loop variable `i` then compares each hit's collider game object against `colliders`. Calling a `RaycastHit2D` `i` reads like an index, which is misleading. In the crush logic, `num = m_crashCount / step` is the stage reached and `t = m_crashCount % step` is the tick within that stage. The comment explains this with the 150/100 example, but the names themselves say nothing. The three checks `t == 0`, `num == 1`/`num == 2` and `num == m_crushNum` only make sense once you know what those values mean.

I'm doing a pure rename: `rs` to `hits`, `i` to `hit`, `num` to `stage`, `t` to `stageTick`. I'll also update the comment to speak of "stage 1 and tick 50". I considered pulling the stage math into a helper or a small struct. That would spread the change further than the readability problem justifies. Renaming keeps the arithmetic, the branch order and the early handler removal identical. I'm avoiding `tick` alone because it would blur with `m_crashCount`, and `stageTick` ties it to the stage. `dt` and `step` stay as they are, since their meaning is clear in context.

All of these are locals in their methods, so nothing else should need to change. I still need to check the rest of the method body, outside these hunks, for leftover uses of `num` or `t`. A miss would fail to compile. It could also silently bind to another `t` if one exists in an enclosing scope. No behaviour changes, so there is no new test. A sanity check should confirm that stage images still swap at 1 and 2. It should also confirm that completion still fires when `stage` equals `m_crushNum` on an exact boundary.